The MSMQ endpoint tests only exercise endpoints built the default way. Nothing checks that an endpoint assembled through the endpoint builder on top of the StructureMap container actually works end to end: that it starts, takes messages from its MSMQ queue, dispatches them to the built-in handlers and gets a reply back to the caller. I want a test proving that such an endpoint answers a ping request over a real queue, so container wiring mistakes show up as a failing test rather than in deployment.

The existing integration test in this fixture starts a client and a server endpoint, exchanges messages over MSMQ and stops both in a finally block. None of these tests goes through an object builder, so an endpoint whose services are resolved from StructureMap is never started against a real transport. I will build one with EndpointBuilder.CreateEndpoint and a StructureMapObjectBuilder. I set the metadata ReturnAddress to ServerQueue, register the handler assembly that contains MessagingEndpoint (where the ping handling probably lives) and register an MsmqTransport whose InputQueue is ServerQueue as the ITransport service.

A single endpoint that sends an EndpointPingRequest to its own queue is enough. It keeps the test small, and it still covers the transport, the handler dispatch and the reply path. I send with Message set to "container", wait up to 20 seconds for the response, and assert that the EndpointPingResponse text is exactly "Pong: container". That ties the result to the handler's real output. A bare check that some reply arrived would say much less.

The awkward edge is cleanup. StructureMap's ObjectFactory is process-wide, and the endpoint registers its services there, including the IMessageBus. The StructureMap fixture expects that container to hold no bus, so leftover state would make the test order matter. In the finally block, after endpoint.Stop(), I eject all IMessageBus instances, with a comment saying why. Because the fixture's namespace is called SimpleServiceBus.Tests.Endpoints, I have to refer to ObjectFactory through the global:: qualifier. I also need the using directives for the bus, transport, configuration, MSMQ endpoint and StructureMap namespaces.